The vector and matrix classes repeat the same code: each copies its values window by hand for serialization, and small helpers like an integer-array CopyFromArray overload are duplicated. Consolidate this so one shared path does the work without changing what gets serialized.

Right now GetObjectData allocates an array of 2 * fLength for complex data or fLength for real data. It then copies from FValues starting at 2 * FOffset or FOffset. The matrix class does the same thing. I want both classes to go through the existing MtxVec.Enlist(this, ref v) helper instead of building the array themselves. That way the offset and complex-layout logic lives in one place. I still need to check that Enlist allocates v when it is null, respects FOffset on subranged vectors, and writes interleaved pairs for complex data. "Length", "Complex" and "Values" must deserialize exactly as before.

The int[] CopyFromArray overload has the same body as the double[] one. An int[] argument does not convert to double[], so the int[] callers probably still need a matching overload somewhere else, likely in a shared base class; I need to check that. A test should round-trip real, complex, empty and subranged vectors and matrices through serialization and compare the values.